The configurator still crashes under Mono after the connection or database-filter dialog has shown a message box and been closed. The process dies later, when garbage collection runs. Showing a validation message in either dialog must no longer be able to end the program.

FrmConection already clears its own Owner in a FormClosed handler. That handler exists because Mono keeps a closed dialog's owner, and the finalizer would otherwise detach it off the UI thread, which ends the process. The same problem has a second link. Any message box the dialog showed keeps the dialog as its owner, so when that message box is finalized, the detach again happens off the UI thread. I also detach everything in OwnedForms before clearing Owner, all inside the same FormClosed handler, so it runs on the UI thread. FrmConfigFilterDB gets the same handler and the same comment.

A test should open both dialogs repeatedly, have each one trigger its message, close it, and force GC.Collect and WaitForPendingFinalizers every round. The loop matters because finalizer order varies. The test then checks that every message arrived. The test helper should hold its forms weakly so the closed dialogs can actually be collected.